In the generator tests, the steps that create a temporary folder and write the template into it as "t.tpl" are written out twice: once inside the Generate helper and again in the test that checks syntax errors show up in both GeneratorBox consoles. I want that setup to exist in one place so the two cannot drift apart and new tests can reuse it.

Right now Generate does three jobs. It builds a random folder under the temp path, writes the template text to "t.tpl", and then parses it through OrgTemplateGroup with an OrgTemplateGroupFileProvider and runs OrgGenerator. ParseShowsTheSyntaxErrorsInBothConsoles needs only the first two steps, since it hands the folder to a GeneratorBox instead of generating, so it repeats the folder and file lines by hand. If the file name or location changes in one place and not the other, the tests quietly stop agreeing with each other.

I'll split the folder-and-file part into its own small static helper that takes the template text and returns the folder path. Generate calls it and keeps its parsing and generating unchanged, and the syntax-error test calls it directly with its malformed template. I'm not giving Generate a flag to skip generation, because a helper that only prepares the folder is simpler and fits how the GeneratorBox test uses it. The "t.tpl" name stays fixed inside the helper because Generate's Parse call and probably the box test both rely on it. No test behaviour changes. The existing tests should pass as before, and that is the check that the refactor is right.